The headless run's progress line fires one frame after each ten-second mark, so its time and stage readings are off by a frame. When the game stops stepping before time is up, the run still calls quit afterwards. Progress should report on exact boundaries, and an early stop should simply end the run.

Today the loop tests `i < frames && Engine.Step()` before each pass, so the step for index i runs before its body. By the time the body sees i, i+1 frames have run. The `i > 0` guard only hides the first pass. The log that should mark N seconds therefore prints after one extra frame. The total is still `frames` steps. When `Engine.Step()` returns false, the loop just exits and falls through to `Application.Quit()`, which probably should not run on an engine that has already stopped itself.

I'll count i from 1 to `frames`, step at the top of each pass, and test `i % (int)(10f / Time.step)` after it. A log then lands after exactly that many frames. A false return from `Engine.Step()` returns 0 at once. The total stays `frames` steps. A run shorter than one interval still logs nothing. A test should pin the step count, log lines only at multiples of the interval, and that an early stop skips `Application.Quit()`.